This unit is full of casts that add nothing. Examples are the `(ObjectClassRef)Self` wrappers in the class-helper methods, `(int)` on a byte passed to `Math.Min`, `(byte)0` literals, an `(object)` cast before a null test, and a `(Elrevia.Vcl.TStrings)local` cast repeated on every use inside the string-list search loop. They make simple code hard to read and hide the real logic. Please remove the casts that are not needed so the code reads cleanly. It must still compile and behave exactly as it does now, and the same cleanup applies across the related units.

Right now the helper methods `MethodAddress` and `MethodName` take a `TAuditApp.AppInstanceHandle Self` and convert it to `ObjectClassRef` before they hand it to `TObjectHelper`. `ShortStringToString` widens `data[0]` to `int` for `System.Math.Min`, even though a byte already promotes to int there. The parameter parser resets `Value.Data[0]` with `(byte)0`. The directory lookup passes `(byte)0` to `GetDir`. `GetRemPeriodDescription` casts the result of `GetMetadataVariable` to `object` before comparing it with null. The lookup loop casts `local` to `TStrings` in five separate places, reading `Count` and `get_Strings(i)` through that cast every time.

None of these casts changes a value. They are only noise, and the worst of them sits in the loop. There, `local.get_Strings(i)` is written out twice inside the `Copy` call alone, which makes it hard to see that the line only takes the text after the first `=`. I want each expression to say what it computes and no more.

I will drop the casts and leave every call and every branch as it is. The lighter route would be to cast `local` once into a typed local variable. That keeps a cast, though, and if `local` is already typed as `TStrings` or a subclass of it, the plain member access is enough. Several points need a real check before I remove a cast. First, `AppInstanceHandle` has to convert implicitly to `ObjectClassRef`. If only an explicit conversion exists, the call will not compile, so I need to look at how that type is declared. Second, for `GetDir(0, …)` the literal converts to `byte` only if no other overload takes an `int`, so I should check the overloads of `GetDir`. Third, if the return type of `GetMetadataVariable` overloads `==`, then dropping `(object)` switches the null test from a reference comparison to that operator, so I have to look at it. Fourth, if the declared type of `local` hides `Count` or `get_Strings` with `new` members, removing the `TStrings` cast would change which members get called.

The edge cases in `ShortStringToString` must stay as they are. A null or empty array still returns "". The length is still clamped to `data.Length - 1` when the length byte claims more than the array holds. Because `Math.Min` chooses its overload from the argument types, I will confirm that it still resolves to the int version. The related units need the same cleanup: the `ClassName`, `ClassParent` and similar helpers, the `IfThen` results assigned to `Tag`, the `(int)` wrapped around `(sbyte)(byte)` in the error messages, the `(byte)` on `GetAuditStepVersion`, and the `(string)` casts on literals in the settings calls.

A test should first confirm that everything compiles with no new warnings. It should then check that `ShortStringToString` returns the same strings as before for an empty array, for a length byte larger than the data, and for an exact fit. The search loop should still return the text after the first `=` on the first line that contains `Find`, and an empty answer when no line matches. `GetRemPeriodDescription` should still take the same branch when the metadata variable is absent.